The generated diagnostic-list containers in the HA_11_28_0101_FMR5x device model carry clutter that gets in the way of a clean build. They have using directives for namespaces they never use. They declare fields for diagnostic items that this class does not own. They also write fully qualified BrinoLin.Extension type names inside a namespace that itself contains a BrinoLin segment, so the compiler can resolve those names against the wrong namespace.

The containers should compile unambiguously and declare only what they need. The help links, read/write flags and dependency bindings must behave exactly as they do today.

This container lives in namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x. Each of its static attribute factories returns an array of eight DataObjectDecoratorAttributeBase entries. Examples are Out_Of_Specification_DiagListItem3Union_Local_MI_Attrs and the Failure, Maintenance, Check and Out_Of_Specification variants for DiagListItem4Union and DiagListItem5Union. Each array starts with a ConstantHelpLinkAttribute that is written as BrinoLin.Extension.Frameworks.DataObjects.Attributes.ConstantHelpLinkAttribute, pointing at pages such as "SPV_DiagListItem4Union_1_1.html".

That qualification is the real hazard. Inside this namespace, C# looks up the leading identifier BrinoLin from the innermost enclosing namespace outward. It hits ZenbeFen.Components.BrinoLin before it ever reaches the root. Once it binds there, it does not fall back to the global BrinoLin. The name then depends on whether an Extension namespace exists under ZenbeFen.Components.BrinoLin, which is fragile at best. Prefixing the name with global:: pins it to the framework type whatever appears under our own tree.

I considered two alternatives. One is to drop the qualification and rely on the file-level using for BrinoLin.Extension.Frameworks.DataObjects.Attributes. That is shorter, but ConstantHelpLinkAttribute may exist in more than one imported namespace. The full name was probably written out to avoid exactly that ambiguity, so keeping the full path with global:: is the cautious choice. The other is a using alias. That adds a name per file across many generated files, while global:: is a purely local, mechanical edit. The sibling DatasetParameterContainer already needs the same treatment: its base class DataObjectContainerBase and its ConstantU16DefaultAttribute, ConstantRangeAttribute and ConstraintAttribute references get global:: as well. I want the style to be consistent across these files. The using directives at the top sit outside the namespace block, so they resolve from the root and can stay unqualified.

The cleanup itself is straightforward. This file imports BrinoLin.Extension.Frameworks.EDD, EDD.Attributes, EDD.Constants, EDD.RulesAndDependencies and EDDDataObjects.WriteDecorators, and nothing in it appears to use them. I still need to confirm that no remaining attribute type came only from one of those namespaces. The build will catch that. Sibling files drop similar dead imports, such as the DataRefreshManagerModule and EDDParts namespaces and the Attributes.References namespace.

The fields need the most care. I want to remove SPV_DiagItem3Timestamp_1, SPV_DiagItem3EventCategory_1 and SPV_DiagListItem3Union_1 from this class. The summary comment warns that these fields are bound by name through dependency strings, and the compiler will not catch a broken binding. Out_Of_Specification_DiagListItem3Union_Local_MI_Attrs still exists, so item 3 is clearly still modelled somewhere. The fields are probably declared in another partial part of the same class, or in the container that owns item 3, but I still need to check that before deleting them. If a DependencyAttribute string in this class still names one of them and nothing else provides that field, the binding would break silently at runtime. So I will search every dependency string for these three names first. The same check applies to the item 2 fields dropped in the sibling container and to the SB_ and SU_ fields dropped from DatasetParameterContainer.

For verification, the project must build cleanly. A test should walk each affected container by reflection and resolve every name used in its dependency attributes to exactly one field. That catches both missing and duplicated declarations. Each factory should still return eight attributes, and its first entry should be a ConstantHelpLinkAttribute with the same link string as before.